The catalogue's size objects carry only a product group and a size string. The size pages have no way to show which revision a size is at, or which older sizes it replaces. Menu items can now ask to show the current type revision and to point at predecessors. So each size needs to expose its revision key and kind, and the sizes it supersedes.

Right now ArticleSize is a plain DTO with settable ProductGroupID and Size. The menu structure builds it by hand in a lambda that copies ID, ProductGroupID and Size out of the row. Any new column, such as RevisionKey or RevisionKeyType, would need another hand-written assignment at every construction site. The DboManager is gaining a generic Query<T> that sets ID, AppHost and Row. I can move ArticleSize to row-backed getters through value<T>, the same way Article does, and new columns then come along for free. Revision returns null when RevisionKey is empty, and HasRevision guards that case. Predecessors come from an ArticleSizePredecessor join ordered by the predecessor's SortOrder. A size with none returns an empty array rather than null.

With the setters gone, every object initializer that writes ProductGroupID or Size stops compiling. The old Sizes lambda is being replaced anyway, but other callers still need a look. PredecessorSizes queries on each access, and HasPredecessorSizes goes through it too. Tests should cover an empty versus a present RevisionKey, the predecessor ordering, and the empty case.